On the offer screen, sharing to Twitter or Facebook crashes the app when the service call behind the post fails. The End call rethrows the error on the callback thread, and nothing catches it. Redemption already handles this case: it shows "Error. Please try again." and lets the user try again. A failed post should behave the same way. The user gets the same message, and no "posted" confirmation appears. Whatever state guards a redemption in progress must stay correct either way. A failed share has nothing to do with redeeming, so it must not change that state.

In this activity the Twitter and Facebook post callbacks call EndpostTWMessageByOfferID and EndpostFBMessageByOfferID directly. Any error from the service call is rethrown there, on a background thread, and the app probably dies. The two redemption callbacks, EndredeemPunchOffer and EndlogRedeemActivityNew, already sit in a try/catch. When they fail, they marshal showFailed onto the UI thread and return. That is the pattern to reuse. The other screens changing with this one converge on the same shape, so reuse also keeps the app consistent.

I can't reuse showFailed unchanged, because today it also resets redeeming to false. If a post failure called it, it would clear the redemption guard as a side effect of something unrelated. If a redemption were in flight when the post failed, a second redeem could be started. So I'm moving the reset out of showFailed and into the two redemption catch blocks. The reset now happens on the callback thread rather than inside the UI-thread runnable. It still comes before the dialog, so the user can retry right away. showFailed becomes a plain error dialog, and its summary changes to say it covers both redemptions and posts. Adding a second, post-only dialog method would duplicate the message text, so I'm not doing that.

Two edge cases are handled by the early return in each catch. A failed post never reaches the success dialog. A failed redemption still returns before its confirmation. I should also check every other caller of showFailed in this file. Any caller that depended on it resetting redeeming needs the reset added where it calls.

Tests should check four things. A throwing End call for either post shows the error dialog and no success dialog. Such a failure leaves redeeming unchanged. A throwing redeem call or log call sets redeeming back to false, so a retry is possible.